In the phase-two bullet storm collision for this boss, the left and right side bullets (Pos2_L and Pos2_R) are all pulled into the storm, however far they are from the storm position. Only bullets within the storm radius should be collected and flagged as caught. Otherwise bullets across the whole screen get swept up, which breaks the attack's intended look and feel.

Right now the loop over the Pos2_L and Pos2_R arrays skips null slots and slots whose X is 9999, and it computes distX and distY against _pos. It then never uses those distances. Every active side bullet goes into _listP and gets IsStormL or IsStormR set to true, which is what the leftover comment admits. The Pos1 bullets are apparently already checked against the radius, but the sibling boss controllers skip the radius check for their side bullets too. So the fix is to put that same guard here: IsOutScr.IsInStorm(distX, distY, _dist) wraps both the add and the flag assignment, for the left array and for the right one. The stale comment goes too.

I am reusing IsInStorm instead of writing a new distance comparison inline. That way this boss agrees with the others on what "inside" means, and the boundary case stays consistent with theirs. I keep the 9999 sentinel check ahead of the distance test, and a bullet outside the radius keeps whatever IsStorm flag it already has. A test should place one side bullet inside _dist and one outside. Only the first should appear in _listP and have its flag set, and sentinel bullets should still be ignored.